Several data-handling bugs in the OleDb movie store corrupt or break things. Lookups accept malformed ids: any string that merely contains a GUID, or any digit at all, is taken as a valid id. Reading an item's language set crashes when the query returns no value. Renaming or moving an item also rewrites the paths of unrelated siblings whose path starts with the same characters, for example "1.2" hitting "1.20". Reordering an item to a position equal to its current one shifts the item itself along with the others. Each of these should behave correctly.

In the id lookup branch, after the reader closes, the code decides whether `id` is a GUID or a number using `Regex.IsMatch`. Neither pattern is anchored, so IsMatch succeeds on any substring. A value with a GUID buried inside other text goes to `new Guid(...)` and probably throws there. The numeric check is weaker still: `\d+` is true for anything holding one digit, so "abc1" is not rejected and reaches later code as if it were numeric. I'll anchor both patterns with `^` and `$` so the whole string must be a GUID (braces and hyphens stay optional, as now) or entirely digits, and anything else returns null as intended.

The language-set read calls `Command.ExecuteScalar().ToString()`. ExecuteScalar returns null when there is no row, so this throws a NullReferenceException. I'll use `Convert.ToString` instead, which gives an empty string for null. That keeps `langset` a string. The following `Contains("|" + Lang + "|")` check is then simply false, and the code goes down the same branch it takes when the language is missing. I still need to confirm that branch copes with an empty starting value, for instance that it doesn't build a set lacking its leading separator.

The two path-rewrite UPDATEs select rows with `P1998_7_84 LIKE 'oldpath2%'`. That is a raw prefix match, so the item's own path and its descendants match, but so does any sibling whose path just begins with the same characters. The `Right(..., Len(...) - oldpath2.Length)` splice then cuts those unrelated paths at the wrong point. The paths appear to use "." between segments. So the correct set is the row equal to `oldpath2` plus rows matching `oldpath2 + ".%"`. The splice expression stays the same, because for both the exact match and the dotted children the first `oldpath2.Length` characters are exactly the old prefix. I need to change both places that build this statement, the update at 387 and the move at 530, so they stay consistent.

In the two reorder routines, the `pi_o == np_o` branch increments every `P1998_7_79` (or `P1998_7_80`) that is `>= np_o`. That includes the row being placed, so it lands one slot past where it was asked to go. I'll exclude that row with `AND P1998_7_75 <> ?`. This adds a positional parameter, so I have to check what is already in `Command.Parameters` when this branch runs. The id parameter has to be there, and no other leftover parameter may come before it, or OleDb will bind the wrong value. The sibling branches and the final position update should also be checked for the same parameter order.

I considered dropping the regexes and using `Guid.TryParse` with a digits-only check. Anchoring keeps the current accepted formats unchanged and is the smallest fix. For the paths, a parameterised LIKE would be cleaner, but the surrounding code builds these strings inline. I'll keep that style and only fix the match condition.

Tests should pin down the following. An id like "x{guid}y" or "12a" returns null. A bare GUID, a braced GUID, and a pure number still resolve. Reading languages for a missing row no longer throws. Renaming "1.2" leaves "1.20" and its children untouched while "1.2" and "1.2.x" are rewritten. Reordering an item into an occupied position puts it exactly at that position and shifts the others by one, for both ordering columns.